A host app holding a program's JSON and a Java publish wrapper has no public way to get a working NicoNicoPublisher, since the class is abstract. Host code, examples and tests need a single, simple entry point to obtain a publisher and drive a broadcast.

NicoNicoPublisher is an abstract class, and its abstract properties include PublishVideoCompositionLayout. A caller can't construct it directly. The Android implementation, NicoNicoPublisherAndroid, needs a Program and the AndroidJavaObject wrapper. A caller who only has raw program JSON would otherwise have to know that concrete class and build the Program themselves. The sample host and the tests call NicoNicoPublisher.Create(json, wrapper) and then use only the abstract surface.

I'll add a public static Create(string programJson, AndroidJavaObject publishWrapperObject) on the abstract class. It parses the JSON through the Program(string) constructor and returns a NicoNicoPublisherAndroid. A factory keeps the platform choice in one place instead of making every caller new up the Android type. Malformed JSON will surface from the Program constructor, so that behaviour probably needs a check. Tests should go through Create and pin down a few things. Out-of-order lifecycle calls return false. Settings read back as set. CommentStageRect is cut to whole pixels. Elapsed plus remaining time equals the program length after a stop.